When the stand number in a parking name cannot be parsed, the parking lookup quietly searches for stand number 0. That can return the wrong stand, or throw, for input that names no real stand. An unparseable number should instead match no stand.

The lookup parses the stand number from the original parking text, with the unshortened name and the suffix stripped, using int.Parse inside a try. The catch block is empty, so on a FormatException or OverflowException `number` stays at its initial 0 and the later Single query searches for stand 0. If a stand 0 exists for that name and suffix, the caller gets a stand it never asked for. If none exists, Single throws, which hides the real cause. I could switch to int.TryParse, but the existing try already covers the parse, so returning null from the catch is the smallest change. It reuses the null the method already returns when there are no stands.

Callers probably already handle null, because of the no-stands case, but that still needs a check. I also need to update the comment that describes the old fallback. A test should feed a name whose number part isn't numeric, or overflows int, and expect null even when a stand 0 exists. A second test should confirm that valid numbers still resolve to their stand.